Deleting rows from the meter register grid misbehaves. When several rows are deleted at once, the handler looks at the selection rather than at the row actually being deleted. A row that is not the highest-code register is still removed from the grid even though its deactivation is skipped. Separately, the reading-history chart should stop quietly when fetching history returns nothing instead of carrying on.

In dgv_UserDeletingRow the id comes from e.Row, but the row that gets checked comes from dgv.SelectedRows[0]. A comment admits this assumes a single selected row. With a multi-row delete the grid raises the event once per row, yet each call inspects the same first selected row. The highest-code rule (maxRegister() - 1 compared with colCode) then returns early without setting e.Cancel, so the grid still removes a row that was never marked inactive or added to _removeRegister. I'll use e.Row directly and set e.Cancel = true on the rejection path, so disallowed rows stay in the grid. The new-row early return doesn't need a cancel.

A test should delete a non-highest register and check it stays, and delete the highest saved register and check it lands in _removeRegister. In the history loader, chartReading.RunAsync can probably return null on failure. I'll return early before building series from r, so we never dereference null.